The chain-of-command wrapper for the post paycycle service does not line up with the base class it extends. Its postPaycycleOperation and validate overrides call the per-method recursion-stack helpers under names that probably do not match what the base class exposes. The file also declares a redundant alias for Global. The class should build again, with the existing push/pop recursion tracking and the delegation to RALRANORPostPaycycleServiceCoCHelper unchanged, so paycycle posting and validation keep working.

Both overrides follow the same pattern. They get a Stack<int> for the method name, push a marker, and hand off to RALRANORPostPaycycleServiceCoCHelper: the extended post operation for postPaycycleOperation, and the extended validate for validate, whose result is returned. In the finally block they pop the marker, and when Count is at or below zero they release the stack for that method name. The logic is sound. The trouble is the names. The code calls __incrementMethodBody to get the stack and __resetBreakpoints to release it, and those calls probably do not resolve against the base class. Its corresponding members appear to be dwd and dwe, so I am retargeting both call pairs to those. The names are unclear, so before relying on them I still need to confirm that dwd returns the stack for a method name and dwe releases it.

I am renaming the call sites rather than adding shims, because shims would just hide the mismatch. The Global alias maps to Dynamics.AX.Application.Global, which is a type in the namespace this file already lives in, so the alias adds nothing and I am dropping it. Any Global references in the file should still resolve through the namespace, which I need to check. A test should run postPaycycleOperation and validate, including a nested call and a call where the helper throws. It should confirm that validate's return value passes through unchanged and that the stack is released only when the outermost call exits.